The settings-loading code and a few nearby spots are cluttered with conversions that do nothing. Settings values are cast to string before parsing even though they are already strings. Integers are cast to int, or turned into text and parsed back into an int, before being passed on. This noise makes the code harder to read and hides where a conversion actually matters. Please remove these redundant conversions. Behaviour must not change: column widths and report subject counts should still fall back to their defaults when a setting is missing or not a number.

Right now every width setting (RefNoWidth, SubjectWidth, FindingWidth, ReferenceWidth, ReferenceNameWidth, ReferenceFileWidth, ActionByWidth, PriorityWidth, StatusWidth, PhotoWidth) and both report counts (ReportTopSubjectsFromBeginning, ReportTopSubjectsCurrent) is read through AppSetting, cast to string, and handed to int.TryParse. If parsing fails, a hard-coded default applies: 100, 200, 300, 70, 30, or 15 depending on the setting. The cast suggests AppSetting might return something looser than a string, but the same method's result goes straight into Globals.LastExportDir. So it probably already returns a string, and the cast is pure noise. I'll confirm the return type before relying on that, because if it were object, dropping the cast would not compile.

The main edge case is the one the comment already describes: a missing key gives null. int.TryParse accepts a null string and returns false, so the default still applies with or without the cast. Non-numeric text fails the same way, and the comment above the report counts says exactly that. So dropping the cast keeps each of the twelve branches behaving as before. I am not adding a helper to fold the repeated TryParse-or-default pattern together. That would be a bigger refactor than a cleanup calls for, and keeping each block as it is makes the change easy to check.

The same kind of noise exists elsewhere, and I want to clear it in the same pass. Two places build a week-based inspection date by calling int.Parse on inspectionWorkingDate.ToString(). That round trip only makes sense if inspectionWorkingDate is not already an int, and it is probably declared as one, so I'll check its type and then pass it directly to GetLastDateOfWeekNumber. The call to CheckStoreInspection casts currentInspectionRow to int, and the UserInputForm constructor gets pt.X + 50 and pt.Y + 10 wrapped in int casts. System.Drawing.Point coordinates are already int, so those casts go too. In each case the value's type has to be checked first, so that removing a cast does not quietly change which overload gets picked.

A test should pin down that behaviour is identical. With no width or report settings present, the twelve values should equal their defaults. With valid numeric strings, they should take the parsed values. With non-numeric strings, they should fall back to the defaults again. For the week path under Weekly periodicity with FirstFullWeek, the stored inspection date and the query's where clause should match what they were before for a few sample week numbers.